The vehicle debug drawing and one physics threshold borrow unrelated tuning constants as plain numbers. The debug panel's background colour, the wheel-info layout, the idle circle radius, the slip-angle speed cutoff and the torque-curve panel placement all reuse values such as TimeToApplyLandingBoost, SidewaysRepelForceConstant and OverMaxRPMFactorToEngage. Tuning any of those gameplay values would quietly shift the overlay or change when the slip angle is computed. These uses should be decoupled so each place keeps its current behaviour no matter how the gameplay constants are tuned later.

Right now the debug helpers pull in gameplay constants just because their numbers happen to match. The background colour's blue channel and the vertical spacing of the four wheel-info blocks use TimeToApplyLandingBoost. The idle marker circle radius uses SidewaysRepelForceConstant. Going by the existing comment, that constant is 0.01. The slip-angle code computes angleVelocityXZ only when relativeVelocity.sqrMagnitude is above SidewaysRepelForceConstant. That comment says 0.01, or 0.1 m/s, but the code is actually bound to the repel-force tuning. The engine's torque-curve DebugRender does the same with OverMaxRPMFactorToEngage for its panel bounds.

I will write the actual values inline: 0.2f for the colour channel and the wheel spacing, 0.01f for the circle radius and the speed cutoff, and 0.95f for the torque panel. I considered dedicated named constants. But these are one-off layout numbers, and the slip cutoff already has a comment explaining it, so literals are enough. I'll reword that comment so it talks about 0.01 directly and no longer mentions the repel constant.

The comparison stays strictly greater than, so a speed right at 0.1 m/s still leaves the slip angle at zero. The risk is that a literal differs from the constant's current value and the behaviour changes without anyone noticing. I need to confirm that TimeToApplyLandingBoost is 0.2, SidewaysRepelForceConstant is 0.01 and OverMaxRPMFactorToEngage is 0.95 before I swap them. A useful test runs the slip-angle calculation just below and just above a squared relative speed of 0.01 and checks that the result stays unchanged after SidewaysRepelForceConstant is modified.